The test level builder puts the player's AudioListener directly on the player's root object. Probably the real player keeps its listener on a separate child object, so audio-related behaviour in the boss and player test scenes may differ from the game. The built player should carry its listener on its own child, after the collider and the shape visual, sitting at the player's position.

Level.Player creates the root inactive with Rigidbody2D, Rigidbody, MyCharacterController and AudioListener. It adds the collider as child 0 and the shape visual as child 1, then activates the root. I drop AudioListener from the root's component list and create a separate child under the player transform, at the same position, holding only an AudioListener. I add it after Active(visual) and before activating the root, so it becomes child 2 and the collider and visual keep indices 0 and 1. Other code that uses those indices should not break. The child is activated under a still-inactive parent, so it only becomes live when the player does, the same as the other children. I also update the summary comment to describe child 2.

I still need to check that Level.Camera, or anything else these scenes build, does not add a second listener, and whether any existing code expects the listener on the root. A test should pin down three things: the player root has no AudioListener, child 2 has one at zero local offset, and the scene has exactly one listener.